The section-divider comments in the audio manager class under the Framework.Audio namespace are garbled. Each banner such as "SOUND: EVENTS", "SOUND: PLAY MUSIC" or "SOUND EDITING: MAIN FUNCTIONS" should begin with a row of solid block characters. Instead it shows a run of accented Latin junk ("â–ˆ…"). This makes the file harder to scan in editors and in code review, and it looks broken to anyone opening it. The banners should show the intended block glyphs again, and nothing else in the file should change.

The file marks its logical sections with block comments. Each has a short label, for example events, music with optional intro, play from tag, playlist functions, base play and stop, accessors, sound editing, main functions (Awake and friends) and internal functions. Every one of these labels is prefixed by four characters that should be the full-block glyph. What is actually stored is a three-character sequence per glyph that reads as "â", "–", "ˆ". That is the classic sign of UTF-8 bytes for U+2588 being read as a single-byte Windows code page and then saved again as UTF-8. So the text in the file is double-encoded, and this is not a rendering problem in any one editor.

The fix is to replace each mojibake run with the four real "█" characters, so each banner reads "████ SOUND: …" as intended. I'm limiting it to the banner lines I can identify, about ten of them from the events section through the internal functions section. I'm not touching any executable code. The method signatures next to the banners, such as PlayMusicWithIntro, Play(AudioTag, bool), PlayMusic, EnqueueMusic, Play(AudioItem), Stop(AudioItem) and Awake, stay exactly as they are.

I considered the alternative of replacing the glyphs with plain ASCII like "####" to avoid encoding trouble for good. I'm not doing that. The rest of the file's style clearly expects the block character, and the banners are meant to stand out visually. The real requirement is that the file is saved as UTF-8 and stays that way. I'll save it as UTF-8 and check whether a BOM is wanted. Unity and C# compilers accept either form, but I should match the encoding the project's other scripts use so the same corruption doesn't come back the next time someone saves it in a different editor.

There are a few edge cases. Other places in this file may carry the same corruption outside these banners, such as XML doc comments, string literals or the "//====" separators. I need to search the whole file for "â" and similar sequences before calling this done. If any corrupted sequence sits inside a string literal that is shown at runtime, fixing it would change behaviour, so any such case has to be looked at on its own. Sibling files in the audio framework were probably edited with the same tool and may have the same damage. They still need a look, but this change covers only this file.

Since these lines are comments, a compiled build should come out identical, and no behavioural test applies. What's worth pinning down is encoding hygiene. A simple check, or an editorconfig setting, can require the file to decode cleanly as UTF-8 and contain no "â–ˆ" sequences, so a future re-save in the wrong code page gets caught instead of slipping through review.